When no search text is given, the reported-user list fails to return everyone. Passing an empty search should list every reported user, the same as the admin referral, referral request and feedback lists. Admins need to see the full list without typing a filter.

Right now the reported-user query hands request.searchText straight to a SqlParameter for usp_GetReportedUserList. When the caller leaves the search empty, that value is a C# null. A SqlParameter whose value is null is probably treated as having no value, not as SQL NULL. So the procedure either complains about a missing @searchText or never reaches its "no filter, show all" branch. The fix is to send DBNull.Value whenever searchText is null, using the (object) cast with the ?? fallback. I am making the same change in the referral request, admin referral and feedback repositories, which bind @SearchText the same way.

I could default the parameter inside the procedure instead, but that would mean editing each stored procedure. Handling it at the call site is simpler. An empty string still goes through unchanged. Whether the procedure treats '' as "show all" still needs a look. A test should call with searchText null and check that every reported user comes back. It should also check that a non-null search still filters.